When the panel's lost, tampered and cloned proximity data are read, the operation counts as successful even if the cloned read fails, and possibly stale data is then used. A failed cloned read should make the whole read fail, as the expander reads now do.

Today the success test looks only at `trasm` and `trasmS`, the first two reads. `trasmC`, the cloned read, can fail and the code still takes the success branch. That branch copies `tr` into `tr1` for every index below `MAX_NUM_STRUCT_PROXI_SCOMPARSI` and goes on to use the cloned buffer, which may hold stale contents. I'll add `trasmC == 0` to the same condition. I'll keep the non-short-circuit `&` that is already there, because every read has finished before the check runs. The expander reader and the ringer-sensitivity read are being tightened the same way, so the rule matches across these readers.

The enabled result stays unchecked, and that still needs a look. The error branch passes `trasm` to `MessaggioErrore`. When only the tampered or cloned read fails, `trasm` may be 0, so the code that is shown may not be the real failure. I'll update the comments so they describe the new condition accurately. A test should make only the cloned read fail and check three things: the method returns false, `tr1` is not overwritten, and `pb1` is hidden.